A SelectField can be disabled but not re-enabled. Setting IsEnabled to false greys the label, required marker and note and disables the picker, its icon and the info button. Setting IsEnabled back to true does nothing, so the field stays grey and cannot be used. This breaks forms that switch a field on and off based on other input. Re-enabling should bring back the label and required-marker colours the field had before, make the inner controls usable again, and return the note to its normal colour.

HandleIsEnabledPropertyChanged reacts only when the new value is false. It sets fieldLabel, fieldRequiredLabel and fieldNote TextColor to the PmrColorDisabledLabel resource and sets IsEnabled to false on infoButton, picker and pickerIcon. Nothing handles true, so every one of these changes is permanent. I will add a branch for true that undoes each step. The label colours can come from several places, so I will store fieldLabel's and fieldRequiredLabel's TextColor in two fields just before the disabled colour is applied, and restore those stored values. The note is different. Setting TextColor directly probably replaces a binding to FieldNoteColor, so putting back a fixed colour would stop the note from following later changes. For the note I will bind TextColor to FieldNoteColor on the SelectField again. That property needs a quick check to confirm its name.

The label-text handler also reruns SetIsRequiredProperties(selectField.IsRequired) each time the label changes. The only stated reason is to refresh the generated "<label> is required" note, which only matters when the field is required. Running it with false probably resets things on a field that isn't required, which could undo disabled-state styling. So I will call it only when IsRequired is true.

Edge cases: the stored colours are taken when the field is disabled. If IsEnabled starts out false before the labels get their real colours, the stored values are whatever the labels held at that point, so that order needs a look. Tests should check that after false then true the label and required-marker colours match what they were before, that the picker, icon and info button are enabled again, and that the note follows FieldNoteColor, including changes made after re-enabling. A test should also check that changing the label on a field that isn't required does not change the note.